The nested generator classes in windowGeneratorScript that drive the window-building coroutines have names like boo, boq, bpc, bpe, bpg and bpi, and these names say nothing about what the classes build. Comments and call sites that point to them are hard to follow. They should have descriptive names, and every reference to them should agree.

Right now makeInfoWindow2 returns new boo(...).GetEnumerator(), and boo hands out a bop enumerator. makeEventWindow and makeEventBunnerWindow both construct boq, which hands out bor. The comments above makeInfoWindow2Old and makeEventWindowOld tell readers to look at "boo" and "boq", which makes no sense to anyone. I'm renaming each generator after the method it backs: MakeInfoWindow2Generator with MakeInfoWindow2Enumerator, MakeEventWindowGenerator with MakeEventWindowEnumerator, and likewise for the CP, CT, CP-card and other-top generators. A separate naming scheme would only move the lookup problem somewhere else, which is why I'm tying each name to its method.

The generators are internal nested classes, so any file in the assembly can reference them, not only the partial windowGeneratorScript. Still, some of those files are not part of this edit, so I need to search all the partials for leftover old names. That includes qualified forms such as windowGeneratorScript.bpg.Enumerator. In this file only the two comments change and the code stays the same. The fields keep their opaque names like lhv and lia. Since behaviour doesn't change, a clean compile is the main check, followed by a quick smoke run that opens the info and event windows.